The level-selection test taps right three times in a row with no explanation. A reader cannot tell that the last tap is a deliberate attempt to browse past the end of the list. The test should make that intent obvious, so nobody later "fixes" it by dropping a tap.

Right now the test starts on "Arena" with the left arrow in `DisableColor`. It then repeats `Host.Tap(0, UIHorizontal)` followed by `Host.Frames(30)` three times, spelled out by hand. After that it checks that "Level Name: Duel" is shown, the left arrow is in `ActiveColor` and the right arrow is in `DisableColor`. Nothing says why there are three taps rather than as many as it takes to reach the last level. That one extra browse is the real point of the test: going past the end must keep the last level chosen and leave the right arrow disabled.

I'll fold the three pairs into a loop that runs three times and put a comment above it stating the overshoot intent. The taps, frame counts and assertions stay exactly as they are, so behaviour is unchanged. A separate helper for browsing seems more than one call site needs. I'm also clarifying a comment in the join tests in the same pass.